The failure-reason details view model has names that mislead anyone reading it. The field that holds the captured photo file is named as if it were a stream. The method behind the take-photo command is named as though it sends something, when it only captures and shows a picture. The backing field for the selected failure reason is misspelled. The code should be renamed so each name matches what it does, with no change in behaviour. That makes the photo capture and submit flow easier to follow and safer to change.

Right now the view model keeps the captured MediaFile in a field called _imageStream. It is not a stream. It is the file itself, and new streams are opened from it on demand. The ImageSource factory calls GetStream on it lazily, and Submit opens another stream inside a using block. Calling the field a stream invites the wrong idea: someone might think it can be disposed or read only once. The command wired to _takePhotoCommand runs a method called SendPhoto. Going by its CrossMedia call, its comment and its assignment of _imageStream and PictureSource, that method captures a photo and shows a preview. The actual upload happens later, in Submit, through EnterPhoto. The field behind SelectedFailedReason is also spelled _selectedFailedReson.

The fix is a pure rename. _imageStream becomes _photo, SendPhoto becomes TakePhoto to match the command field and the ClearPhoto command, and _selectedFailedReson becomes _selectedFailedReason. Inside Submit, the local bArray holds the result of ReadPhotoAsync and is passed to the resizer. I'll call it photoBytes so it reads as the photo's raw bytes. I could also rework how the photo is held, for example by storing the bytes up front. I won't, because the lazy stream factory and the comment saying the field must still hold the file when the image draws depend on keeping the MediaFile. This task is about clarity, not behaviour.

Every use of the old field names has to move together. That covers the ClearPhoto lambda, the assignment after capture, the FromStream factory, the null check, and the GetStream call and ReadPhotoAsync argument in Submit. The comment that names the field needs updating too. The property SelectedFailedReason keeps its public name, so bindings are unaffected. The only public surface that matters is the command, and SendPhoto and TakePhoto are private, so no XAML or other class should depend on them. Still, I should search the project for any reflection or string-based references to be sure. The resizer arguments 450 and 800, the 0,0 fallback for position, and the early return on an empty stream all stay exactly as they are.

The main risk is a rename inside the lambda that captures the field. If it missed, the build would fail rather than fail quietly, so the compiler covers most of it. ClearPhoto setting the field to null must still reach the same field that Submit checks. Otherwise a cleared photo would still upload.

A test should check that behaviour is unchanged. Executing the take-photo command with a mocked media file should set PictureSource and make the picture visible. ClearPhoto should clear the file, so Submit skips the photo upload. Setting SelectedFailedReason should raise PropertyChanged and read back the same value.